Two coroutines in PlayerScript, the black-screen slide and the camera shake, set their timer to zero right before their timing loops. The counter should already be zero there, so the extra assignments are clutter. Tidy them away with no change in behaviour.

The black-screen coroutine positions blackScreen at bsout, then resets timer and loops while timer < time. The camera-shake coroutine picks random signs for X and Y, resets timer, and loops the same way, evaluating camShakeCurveX at timer / time. In both places the timer = 0 just before the while looks redundant. The counter is probably declared and set to zero a few lines earlier in each coroutine. This is the same kind of tidy-up as replacing the GravityForce constructor with field initialisers.

Before I delete anything, I need to check where timer is declared in each coroutine. If it turns out to be a class field shared between coroutines, or is changed between its declaration and the loop, the reset is doing real work and must stay. Otherwise nothing else needs to change. A quick check should confirm that both effects still start from the beginning of their curves: the screen slides in from bsout, and the shake starts at the first point of the curve.